Two display bugs affect lab containers in the filter-bottle script. First, every 500-type container is classified as the first variant (XU1), so the beaker variant (XU2) and anything after it never get their own type, prefab or radius. Second, precipitate drawing uses the type‑A particle system twice, so type‑B precipitates never show. Both should render correctly.

After the object's name has been overwritten, the type is recovered from mlType alone. The first branch and the else-if both test mlType == "500", so the second branch can never be reached. Every 500 container ends up with prefabName and type "XU1" and halfR 0.034f, even when it is a beaker. The name prefix is the only other thing still available to tell them apart. The new name starts with "试管" for the test-tube case and "烧杯" for the beaker case, so I add a StartsWith check on gmeObjMain.name to each condition. One edge case needs a look: a 500 container whose name matches neither prefix now falls through to later branches, and I still need to check what those assign. I'm also updating the comment to say the prefix is part of the recovery.

The second fix is in the drawing path. DrawChenDian receives gmePSChenDianTypeA for both ref parameters, while DrawQiPao right above it correctly passes type A and type B. I'm passing gmePSChenDianTypeB as the third argument. A test should check that a 500 beaker gets XU2 and a 500 test tube gets XU1, and that a type‑B precipitate drives the B particle system.